The services tests cannot drive the world map the way the map tests already do. They duplicate the map-loading command string, and they have no way to set up a finished-game profile. They should be able to reach the map, prepare a stored profile with chosen wins, and run in-process checks by reusing the map tests' helpers, so both suites stay consistent.

MapSceneTests already holds what a map-driven test needs. MAP gets the player from the title to the map. READY acknowledges the cup reveal and the tutorial popup with Return. Prepare commits a profile with chosen races won, validated, with the cup reveal and first tutorial popup marked seen, and the other popups too unless p_newPopups is set. InProcess loads the stored profile, runs commands, checks, and resets the engine. All of these are private. ServicesTests, which now has to reach the HUD's leaderboard and achievement buttons, the Facebook button and the options row, currently writes its own "seconds 2;call TitleScreenFunctions.LoadMapDelayed 0…" string instead.

I could copy the constants and Prepare into ServicesTests, or move them into a shared helper class. Copying lets the two drift apart whenever the map's timing changes. A new helper is more churn than this needs. Widening these members to internal keeps one definition, and both classes live in the same test assembly, so internal is enough. Nothing about their behaviour changes. The tests then need to pin down that a profile prepared through Prepare, with one race's best position set before committing, reaches the map and reports the expected achievement. They also need to check that READY leaves the map ready for key presses.